Reading and writing the add-in's registry settings each spell out the same "0" placeholder for "no value" by hand. If one side is changed and the other is not, saved settings stop reading back correctly. The placeholder should be defined once and shared by both.

`GetRegistryKey` opens `ADDIN_REGISTRYKEY` read-only and reads the value with a fallback of "0". It turns "0" into `string.Empty`, so both a missing value and a stored placeholder come back empty. `SetRegistryKey` writes "0" whenever the incoming value is null or empty. The round trip only works because both methods repeat the same literal. I want one named value, `DefaultRegKey`, used as the fallback, in the comparison and on the write path, so the two sides cannot drift apart.

I could store an empty string instead and drop the placeholder. That would change what lands in the registry, and existing entries holding "0" would stop being read as empty. So I keep the stored form exactly as it is and only remove the duplication. `DefaultRegKey` must hold "0"; I still need to check that it is declared in this class with that value, or declare it. Tests should cover three cases: saving an empty value stores the placeholder, reading it back gives `string.Empty`, and a value that was never written also reads as empty.